Backing out of bunny creation can load the wrong profile. After one creation is cancelled, a later cancel can still reload an earlier "last used" profile, even one that no longer exists. That replaces the player's active bunny with stale data. Each cancel should reload the profile that was active when that particular creation started.

When creation is cancelled, BunnyCreateGenderMenu reads "LastUsedProfile" from RuntimeDataStorage and calls LoadProfile on that id, which throws away unsaved creation edits. The value stays in storage after it is read. So a later back press on the gender menu reloads the same id, even if the player has since created another bunny or switched profiles without storing a new id. The fix is to Remove the key as soon as Retrieve has read it, so each stored id is used at most once. I would rather do that than overwrite the key from elsewhere. I still need to check that every path into creation that expects a reload stores the id first, and what Retrieve leaves in _lastUsedProfile when the key is absent.

The test in ShopTests should pin this down with two passes. First, with a second bunny "Hoppy" active, cancelling a new slot keeps Hoppy loaded. Then, after selecting slot 1 and going back from creation entered through MainMenu/YourBunnyButton, profile 1 should still be current.